When one caller joins a named timer while another caller runs the last Destroy on that name, the joining caller can end up holding a timer that has been removed and disposed, so its handler never fires. Create and Destroy need to be consistent for a shared name.

Right now the create method builds a new NamedTimer, calls GetOrAdd on m_Timers, attaches the handler or starts the timer, and then bumps References with Interlocked. Each of those steps is atomic on its own, but the sequence is not. The new comment I'm adding says Destroy already takes a lock on m_Timers. Assuming that is right, Destroy can drop References to zero, remove the entry and dispose the timer in the gap after GetOrAdd returns the existing timer and before the increment. The joiner then attaches its handler to a disposed timer that is no longer in the dictionary. I should confirm how Destroy actually decrements and removes.

The fix is to put the whole sequence inside lock (m_Timers), the same lock Destroy uses, so the lookup, handler attach, start and increment happen as one unit relative to Destroy. Retrying GetOrAdd would be more fragile. I'll leave the interval-ignored behaviour as it is. A test should run many Create/Destroy pairs on one name at the same time and check that every surviving handler fires and that the dictionary never holds a disposed timer.